Exporting MasterCard T112 messages to Excel is fragile today. If any message carries a non-empty card number shorter than 16 characters, the PAN masking throws and the whole export fails. When an export fails partway, the Excel instance it started keeps running in the background. Card numbers of at least 10 characters should be exported with the same masked layout, keeping the first six and the last four digits. A failed export should close its workbook without saving and shut Excel down, so a long-running service does not pile up orphaned Excel processes.

`ExportToExcel` declares `missValue`, `excelApp`, `wb` and `xlWorkSheet` inside the try block. The catch only calls `Library.writeErrorLog`, so any exception thrown after `new Application()` leaves Excel running, with an unsaved workbook and unreleased COM references. The most likely such exception is the masking step. It always does `Substring(6, 6)` for the hidden digits and `Substring(12, 4)` for the tail, so any non-empty `DataElement[1]` shorter than 16 characters throws and kills the export.

For cleanup I will lift the four declarations above the try, initialised to null, and dispose of them in the catch. If `excelApp` exists, I close `wb` when it is set, passing false so nothing half-built gets saved. Then I quit Excel and pass the worksheet, workbook and application to `releaseObject`. I am not putting this in a finally block. The success path already saves and tears Excel down itself, so a finally would have to work out whether that already happened, or it would quit twice. An exception can be thrown after `excelApp` exists but before `wb` or `xlWorkSheet` is assigned, so `releaseObject` may receive null. I still need to check that it handles null quietly. If it does not, the cleanup itself would throw from inside the catch.

For masking I want to keep the existing layout rather than reject short numbers. The leading six digits stay, then always "XXXXXX", then four tail characters taken from `Math.Min(12, length - 4)`. For 16 or more characters this is still positions 13 to 16, so longer numbers still drop everything past 16. For shorter numbers it becomes the last four. Column 46 gets `Substring(6, Math.Min(6, length - 10))`, which for a short number runs from the seventh character to the fifth-last. Exactly 10 characters gives an empty sequence number. Below 10 characters the length goes negative and `Substring` still throws. That is now a logged failure that also shuts Excel down, rather than a leaked process. With fewer than 16 digits, fewer than six digits are actually hidden even though six X's are printed. I will say so in the comments so nobody reads the mask as a length.

Separately, `HeaderExcel.getListHeader` appends to a static list on every call. A second export in the same process therefore produces every header twice and a duplicated header row. Clearing the list at the top of `getListHeader` fixes that with a one-line change and keeps the static field.

The tests should pin both behaviours. One test calls `getListHeader` first, as an earlier export would have, then exports a single message whose PAN is "5123456789012". It checks that the header row has exactly 46 columns, that column 2 reads "'512345XXXXXX9012", and that column 46 reads "678". Since exports can now run more than once per process, the tests should find the workbook from the path in the "you can find the file: " log line, not by comparing directory listings.